When the always-fly-mode special rule is on, a level script whose fly-mode action points at an empty target could leave its state machine stuck in that state. Nothing checks this today. The script should still finish the action and move on to its next state.

The existing tests here cover the player side of fly mode, for example that gravity is disabled and `maxSpeedY` matches while flying on the cloud. Nothing covers what a PlayMaker `SetFlyMode` action does when the rule is forced on and its `target` holds no object. That case is easy to get wrong. If the action returns early on a null target without calling `Finish`, the FSM never gets `FINISHED` and the level script freezes. I still need to look at `SetFlyMode` to see whether it handles this today. No production code needs to change alongside this, so the work is a regression test.

The test should build the scene the same way the other tests do: `TestWorld.Reset`, `LevelScene.Managers`, and enabling `AlwaysFlyMode` through `specialRules`. Then it builds a small FSM with a "Fly" state holding the action with an empty `FsmGameObject`, and a `FINISHED` transition to "Done". I step the engine twice, probably enough for one frame to run the action and one to take the transition. The test asserts `ActiveStateName` is "Done", so it checks that the script moves on rather than anything about the player.